The normalisation loop that fills the per-row percent array re-checks whether the first and last rows differ in outcome once for every row. That check is loop-invariant. I want it evaluated once, with results identical for every row and no change to the existing comment's behaviour.

Right now, inside the loop over data, each iteration tests this.dataReduced[i] together with IndexVal(data[0][outindex]) != IndexVal(data[data.Length-1][outindex]). The second half depends only on the first and last rows, so it gives the same answer every pass. It still calls IndexVal twice for every reduced row, on top of the four calls in the percent formula. The comment above the loop already describes the case where the first and last outcomes match. In that case every fraction is 0, and this also guards the division by zero.

I'll compute that comparison once before the loop into a local, hasRange, and test this.dataReduced[i] && hasRange inside. The short-circuit order changes slightly. IndexVal now always runs on the first and last rows, even when no row is reduced. That is harmless as long as IndexVal is pure, which is probably true but worth a look. I'm leaving the formula's own IndexVal calls alone. A test should check that equal endpoints give all zeros, and that differing endpoints give the same fractions as before.